Nothing automated covers the dungeon room-select screen today. A regression could break moving the cursor between open rooms, entering a room, or backing out to the world map, and go unnoticed. The screen needs end-to-end coverage that confirms this flow works in a real game session.

The test class already drives a real GameSession with key presses and console queries such as WaitForActive and Send, so the cheapest coverage is one more end-to-end fact in the same style. I start from GameSession.SavedGame(3) with purchased set to true. That save probably has several rooms of Dungeon01 open, but that still needs a check. The flow I pin down is: enter Dungeon01 from the world map, press B to get back to WorldMap, and enter again. That proves the back-out path works and that re-entry works too.

After re-entry I expect the "nodecursor Dungeon01" query to return -192,128. Pressing Left, Left, Down should then move the cursor to -64,-128. Pressing Down once more tests the edge case: with no open room below, the cursor must stay put. Nothing signals that nothing happened, so I wait briefly and then check the position. Pressing A must then load EnigmaDungeonsLevel01-04.